The Diferencias and Homologados exports download under a .xlsx name, but the body is an HTML table served as application/vnd.ms-excel. Excel flags the mismatch when opening. The files should carry an .xls name so they open cleanly.

The Diferencias export builds AV8FileName by trimming "Diferencias" and appending ".xlsx". Before that it sends Content-Type application/vnd.ms-excel, and afterwards a Content-Disposition of inline;filename= with the trimmed name. A comment already admits that the body is an HTML table and that the spreadsheet application is relied on to open it. The Homologados export hardcodes "Homologados.xlsx" in the same way. An .xlsx extension promises an Open XML package, so the name contradicts both the content and the declared MIME type, which belongs to the legacy .xls format. Renaming to .xls makes the name match the MIME type. The other fix the code might suggest is producing a real .xlsx, but that would mean a new writer, and the HTML-table body is the intended output. I'll also reword the comment so it describes the .xls name.

Both export programs need the change, and so do both tests. The Diferencias test should keep asserting the vnd.ms-excel media type and now expect "filename=Diferencias.xls" in Content-Disposition. One catch: Assert.Contains with "filename=Diferencias.xls" also matches "Diferencias.xlsx", so this test would not catch a regression back to .xlsx. Checking the exact header value, or the text that comes after "filename=", would make it strict. The same applies to the Homologados test. The row assertions stay as they are.